The main menu popups react to clicks in the wrong places. The area the menu treats as "inside" each popup does not line up with where the popup is drawn. This affects the new game panel, the load list, the exit prompt and the info board. Some buttons that are plainly visible do not respond, or the click falls through to the scene behind. The info board's area is also far smaller than the board itself. Each popup's clickable area should match exactly what is drawn on screen, so that every button on it works.

In each popup case, `MainMenu` sets `currentRect` and then draws the popup with `GUI.BeginGroup`. The group rect uses GUI coordinates, which start at the top-left, so its y is `Screen.height - menuPos.y - offset`. `currentRect` is built straight from `menuPos.y`, which is probably a screen point measured up from the bottom. It is likely compared against the mouse position in that same bottom-up space to decide whether a click belongs to the popup. Converting the group back, the popup's top edge sits at `menuPos.y + offset` and its bottom edge at that value minus the height. The current rects use `menuPos.y - offset` as the bottom, which is the wrong edge. For Buty that means `- 200` where `- 80` is right (200 − 280). For Drzwi it means `- 70` where `- 230` is right. Gnojek is worse: `menuPos.y - menuPos.y - 280` cancels to a fixed −280, while it should be `menuPos.y + 80`. Tabliczka has the wrong x sign and a 200×140 size, while the board is drawn at `menuPos.x + 100` and is 700×900.

I'm fixing only `currentRect` and leaving the drawn groups alone, because the drawing is what players see and is correct. The rule for each case is bottom = `menuPos.y` + GUI offset − height, with the same x and size as the group. For Tabliczka that gives `menuPos.y + 700 * ratio1 / 2 - 900 * ratio1`. I'll keep the `ratio1` scaling in every term so the rects follow resolution changes. The Drzwi group line still needs a check to confirm its offset really is 70.

Tests should open each popup at a known `menuPos`, such as (400, 250). They should then click drawn controls like "Start" in the new game panel and a save name in the load list, and check that the expected scene loads or the expected slot is restored. Pinning the click to a control's real drawn rect is what exposes a mismatch between the two rects.